The title-screen UI script is hard to follow. Several handlers use throwaway local names like `go2`, `p2`, `o2` and `temp` that say nothing about what they hold, and some assignments carry casts that add nothing because the value already has the needed type. Anyone changing the player-name or message-box flows has to stop and decode these lines. I want the code to read clearly, with meaningful local names and no pointless casts. Nothing visible to players should change: panels, focus, new-player creation and selection must behave exactly as they do today.

The script has several handlers that do the same thing. They look up the `UIPanelManager` GameObject by name, fetch its `UIPanelManager` component and call `BringIn` on a panel: `PanelName`, `MessageBoxYesNoReturnPanel` or `MessageBoxOKReturnPanel`. The GameObject is always called `go2` and the manager is `p` or `p2`, even though there is no `go1` or `p1` nearby. In the new-player branch, the next player ID (the last profile's `PlayerID` plus one) sits in a local named `temp`. That value is passed to `UserProfileManager.AddPlayer` and then used to index `Players`, with the result landing in `o2`. None of these names says what the value is.

There are also casts that do nothing. `UIManager.instance.FocusObject` is assigned `(IUIObject)t` where `t` is a `UITextField`. The text field probably already implements `IUIObject`, so the cast only adds noise. Elements of `Players` are cast with `(GameObject)`. I expect `Players` to already be a GameObject-typed collection, so the cast is redundant. Before dropping it I need to confirm the field's declaration. If it turns out to be an untyped list, these lines would stop compiling.

I am making this a local, mechanical cleanup. The names become `panelManagerObject`, `panelManager`, `newPlayerID` and `playerObject`, and the two redundant casts go away. The repeated find-component-BringIn pattern suggests pulling out a shared helper. I am leaving that for now because it adds a new member and widens the change, while the aim here is readability with zero behaviour change. I am also keeping the string-based `GetComponent("...")` calls and their casts. Changing them to the generic form is a different kind of edit, and the string lookups return `Component`, so those casts are still required. The `(UserProfile)` cast on `UserProfileManager.Players` stays for a similar reason: that collection may be untyped, and I have not checked.

Some renames need care. In the message-box handlers, `p2` becomes `panelManager`. In the first handler, `go2` becomes `panelManagerObject` but the component variable stays `p`, so I must make sure no other local called `panelManager` or `panelManagerObject` exists in those scopes. The loop variable `o` in the radio-button scan keeps its name. Only its cast is removed, so the loop logic stays exactly the same. The new-player path still reads `Players[newPlayerID - 1]`, and that expression computes the same index as before. Every call, argument and control path stays the same; only identifiers and no-op casts change.

Nothing else in the project needs to change. All of these are locals, so no caller or serialized field depends on the old names. The only outside facts I rely on are the type of `Players` and `UITextField` being an `IUIObject`. Both should be confirmed against their declarations before I finish.

There is no logic to unit test here, so verification means compiling and then running the title screen. Creating a new player should bring in `PanelName` with the text field focused. Confirming a name should add the profile, save it, select the matching radio button and run `ButtonChangePlayer`. Editing an existing player should still place the cursor at the end of the name. Both message-box flows should still bring in their return panels. If any of these differ from before, one of the renames or cast removals is wrong.